When a login request carries a third-party URI with automatic redirect, confirming it on the phone records the YES answer but the app does not open that URI. It should open automatically after confirmation, so users land back on the site that asked for approval without extra taps.

In the existing tests, tapping Confirm or Decline only checks the answer the server records, such as YES or NO through AnswerFor on the request state. A request can also carry "thirdpartyuri" and "thirdpartyredirect" fields, and when the redirect is "Automatic" the confirmed flow should open the URI. Right now nothing seems to act on those fields once the answer goes out, probably because request parsing or the confirm handler drops them. I want the URI opened only after a confirmation, not on Decline, and only when the mode is Automatic. Other modes, such as probably a manual one, need a look so I leave them unchanged.

Opening happens through a platform launcher, which the test phone double probably needs to record as an "Opened: <uri>" message that AssertShows can match. The new test creates a request with both fields, taps Confirm, and checks that YES is sent and that "Opened: https://shop.example/done" appears.